The delivery note controller refers to its print-layout type and application context by names that don't match the rest of the document controllers. The names should be consistent everywhere so the code builds and delivery notes still get their own layouts and context.

Right now the delivery note controller passes DocumentLayoutTypes.DeliveryNote to the view in its constructor and reports ApplicationContext.DeliveryNotes as its context. The naming across the controllers is uneven. Layout types appear as DeliveryNote, Invoice, Type4, and elsewhere as DeliveryNoteLayout. Contexts mix plural names like DeliveryNotes and Reminders with unrelated ones like Sales and Order. The layout flags are being aligned with the company profile's collections, such as DeliveryNoteLayouts, and each context gets a singular per-document name. The old references then probably stop compiling.

I could keep the old members as aliases, but duplicate names in a flags enum invite confusion, so I'll update every caller instead. The value this controller sets has to be the same DeliveryNoteLayouts flag that GetLayouts checks before adding companyProfile.DeliveryNoteLayouts. Otherwise the delivery note view would show the wrong layouts or none. The delivery note options controller needs the same rename. The sibling controllers and any other users of these enums still need a look. A test should check that a delivery note view lists only delivery-note layouts and that the controller reports the delivery note context.